The tree data editor's calls into the content encoder go through two overloads that share the unclear name `aln`, so it is hard to tell where data is parsed and where it is serialized. Readers and maintainers want the names to show what each call does, and the editor must behave exactly as it does now.

In TreeDataEditor, `ContentEncoder.aln` is used two ways. When the bytes load, and again in CacheTree, it takes a byte array and fills the `out` list of TreeItem plus an error string; on load its bool result becomes `_valid`, while CacheTree discards it. When the tree is written back, a second overload takes the structure built by BuildStructFromNodes together with `_originalData` and returns the new bytes. Because both carry one opaque name, only the argument list tells them apart. I am giving the parse overload the name TryParse, which matches its bool-plus-out shape, and the write overload the name Serialize. Other files are getting the same kind of rename, for example the record accessors in ResourceTool.

The renames have to happen in ContentEncoder itself, and any other caller of `aln` needs to be found and updated so the build still compiles. `kka()` on the current entry is also unclear, but I am leaving it for now. Behaviour must not change, including the case where CacheTree passes null because there is no current entry. A test should check that loading and then saving an unedited tree gives back bytes identical to `_originalData`.